When a master entity is kept by a MapByMasterId override during removal, its references to tenant-created entities are remembered so Merge can move them to the new master object. Today this recording also fires when the same override check runs for other entities, or runs more than once for the same entity. Merge then gets duplicate or unrelated references to re-link. Each kept entity's references should be recorded exactly once per removal run, and only for the entity actually under removal.

The override predicate inside the always-exists logic calls AddReferences(e) as a side effect whenever the override matches. It does this both for the unconditional case and for a positive ovr.Match(e). The predicate is probably reached through DoesAlwaysExist from more places than the top of the removal check. Examples would be evaluating related entities, or checking the same entity again. Each of those calls appends to _relations. The result is duplicate entries, and entries for entities that are not the removal candidate at all. Merge then re-links references that should not be touched, or re-links the same ones twice.

I don't want to strip the side effect out of the predicate and restructure the override matching, because the comment there documents it as intentional. Instead, I'll guard it. Before calling DoesAlwaysExist(entity) in the removal check, I record which entity is the current candidate, and I clear it afterwards when the entity does not always exist. A small wrapper then calls AddReferences only if the matched entity is that exact instance, compared by ReferenceEquals. It also requires that its GeminiID has not already been recorded, which I track in a HashSet. Both override call sites switch to the wrapper.

The ID set has to be reset wherever _relations is reset at the start of removal. Otherwise a second run on the same instance would silently skip recording. A test should check two things. An entity kept by MapByMasterId and checked twice contributes its references once. An entity that matches the override while some other entity is the candidate contributes nothing.